The firmware flash wrappers hard-code their timeout limits as bare numbers at every call site: 5 minutes for reading installed firmware info, 2 minutes for reading packaged firmware info, and 10 minutes for install and stage. The same numbers are repeated across several methods and in more than one wrapper class. If anyone needs to tune a limit, they have to find and edit every copy, and a missed one leaves the wrappers inconsistent. Each limit should be defined once and shared by every wrapper, with the current values unchanged.

Every wrapper method here follows the same pattern. It starts the native call with Task.Run, waits with Task.Wait(TimeSpan.FromMinutes(n)), and on timeout writes HPFI_RESULT.TIMEOUT into the result before converting it with ToFirmwareInfo. The literal n comes in three values: 5 for GetInstalledFirmwareInfo, 2 for GetPackagedFirmwareInfo, and 10 for InstallDll and StageDll. 5 and 2 each appear twice in this file and 10 appears three times, because there are two parallel sets of methods. The sibling wrapper class that calls FirmwareInstallDLL uses the same three numbers for the same operations, including all three Install overloads and Stage. Nothing ties these copies together, so they agree only by coincidence.

I want three named values: one for installed-info reads, one for packaged-info reads, and one for install. Stage shares the install limit. The code already treats Stage as install-like, since it reports through InstallResultFirmwareInfo, and a comment in the other wrapper says it runs "within the same 10 minute limit". A separate stage limit would just be a fourth name with no distinct meaning yet. I'm naming the limits by operation, not by duration, because the reason to centralize is to let them be tuned. A name like "ten minutes" would become wrong the first time someone changes the value.

The other option the code suggests is to pull the whole Task.Run, Wait and TIMEOUT sequence into a helper. That is a bigger refactor. In this file the callee fills a struct through a ref parameter, while the other wrapper returns a FirmwareInfo from a lambda, so the two shapes don't unify cleanly. Naming the limits fixes the duplication that actually matters and keeps every method's control flow as it is. The unchanged wait-and-flag structure will keep behaving the same way, including leaving a timed-out task running in the background.

Both classes use the constants unqualified, so they must be visible from each class. I still need to decide where they live. A shared base type or a single static holder is probably better than duplicating the definitions per class, since duplicates would bring back the problem I'm removing. FromMinutes takes a double, so integer or double constants both work. The values must stay exactly 5, 2 and 10 so behaviour doesn't change. I also have to change every call site in both files, including the later read methods in the other wrapper, so no stray literal is left behind. The comment that still says "10 minute limit" stays accurate for now, but it will go stale if the install value changes. It is worth rewording it to point at the named limit.

A test should check that each constant holds its previous value and that every method uses the matching constant: installed-info reads use the installed limit, packaged-info reads use the packaged limit, and install and stage use the install limit. Actually waiting out these limits in a test is impractical. The more useful checks are that the timeout branch still produces HPFI_RESULT.TIMEOUT and that a task finishing within the limit still has its result passed through.